The data-access classes have built up noise that makes them harder to read and review. There are local variables that are assigned but never used. Format calls pass arguments that no placeholder consumes. Type names are fully qualified where a plain name would do. Casts to object wrap values passed to SqlParameter even though the value is already a string. In the user data-access file this means a stray unused password variable and repeated casts in the login, registration, organisation and user-list queries. The code should be tidied so it reads cleanly, with no change in what gets sent to the database.

The user data-access code builds its SqlParameter arrays with the pattern `(object)x ?? string.Empty` for the system name, the user id, most registration fields, the org id and the level. The cast exists only so the null-coalescing operator has a common type. When both sides are already strings it adds nothing: a string result still binds to the SqlParameter(string, object) constructor, because a string cannot convert to SqlDbType. A null value still becomes an empty string and not a missing parameter. I can drop the cast and keep the `?? string.Empty` fallback, so no parameter starts carrying a null.

One parameter needs checking before I touch it: `level` in the org query. The cast is harmless whatever type `level` has. Without it, `level ?? string.Empty` only compiles if `level` is a string. I expect it is, since it is compared against `len(org_id)/3` through a string-typed fallback, but I need to confirm the method signature. If `level` turns out to be an int or a nullable int, I keep the cast there, or handle that parameter on its own terms, rather than force the pattern.

The login method also declares `pwd` as an empty string and never reads it, because the hashed password is read straight into `user_password`. Removing that declaration is pure cleanup. The same kind of debris appears across the DAL and should be cleaned in the same pass. There are unused locals such as `station` and `subject`. Two locals only exist to be passed straight on, so `file` and `ftpPt` can go and `sourceFile` and `ftpPort` can be used directly. Some string.Format calls receive extra arguments that no placeholder uses, such as `order_cnty`, `element` and `beginDate`, and the two with no placeholders at all can become plain string literals. Fully qualified `ZHWYKJ.Database`, `WebSite.Model` and `System.Web` prefixes can be shortened where the usings already cover them. I have to confirm the using directives exist in each file before shortening anything.

I am not redesigning the parameter handling, for example with a shared helper or with DBNull.Value in place of empty strings. That would change what is stored for missing registration fields, and the goal here is zero behavioural difference. Empty strings stay exactly as they are today.

For verification, the project should compile with fewer warnings and no new errors. That build is what catches the `level` type question. A round-trip check should confirm that registering a user with optional fields left null still stores empty strings, and that login, the org query and the user list return the same rows for the same configured system name. For the format-string edits, the generated SQL text should come out identical to before.